Closing a wheel configuration page while a load or save from the device is still running can make that operation fail when it finishes. The in-flight reload or save should end quietly after the page is disposed, without throwing.

Every load and save in this view model waits on _operationSemaphore and releases it in a finally block. The initial load, LoadConfigurationFromDeviceAsync, and the save path release unconditionally, or in the save's case whenever semaphoreAcquired is true. Dispose appears to set _disposed and wait a bounded time for the exit message before disposing the semaphore. If the wheel stops answering, an operation can still be running at that point. Its finally block then calls Release on a disposed SemaphoreSlim, which probably throws ObjectDisposedException from the awaited task.

I'll guard each Release with !_disposed. In the save path I'll add it to the existing semaphoreAcquired check, so a skipped auto-save still never releases. Releasing before disposal isn't something Dispose can arrange, because the operation outlives the wait. A sibling view model needs the same guards. A test should open a buttons page, stop the wheel answering, start a reload, dispose the page, and assert that awaiting the reload raises no exception.